Several identifiers in the interview form code are misspelled: the method that loads interviews is called GetInterveiwData, a checkbox is cbFourtyFive, a list view is lvQeustion, and a related window has interVeiwCount and a handler called btnOepn_Add. These typos make the code harder to search and read, and they tend to spread when others copy them. Every misspelled name should be corrected consistently across the affected windows and their markup. Nothing should change in how the forms behave: loading, filtering, refreshing, the answer-time choice, the question list and the add button should all work as they do now.

This window calls GetInterveiwData from its constructor, from cbCategory's selection handler, and from both refresh handlers. The method has no access modifier, so it is private to the class. The answer-time block checks cbFourtyFive to set "45". The detail view fills lvQeustion from GetQuestionList. A sibling window has its own private GetInterveiwData, a local interVeiwCount that decides data.isEdit, and a handler named btnOepn_Add. The misspellings have no functional cause; they only hurt readability and make grep-based navigation unreliable. A plain rename is the right fix. A compatibility alias or wrapper would keep the wrong name alive for no benefit, because the methods are private and no outside caller can depend on them.

The main risk is outside the C# code. cbFourtyFive and lvQeustion are almost certainly x:Name values in XAML, and btnOepn_Add is probably wired up through a Click attribute. Those markup references must change together with the code-behind. If they don't, the generated fields won't match and the build fails, or the handler lookup fails when the XAML loads. I also need to check whether any other XAML, style or code refers to these names by string. Each window's GetInterveiwData is a separate private method, so I rename every call site in both files: constructor, selection changed, refresh, and the post-delete reload. interVeiwCount is local, so renaming it affects nothing else.

Verification is mostly a clean build plus a smoke test. Both windows should open and list interviews. Changing the category should filter the list. Refresh should reload it. Ticking the forty-five-minute box should still produce "45". The question list should still populate. The add button should still close the window and open the add dialog. A set with zero final_interview rows should still be editable.